When a Texture2D is rotated by 90 degrees, the result is wrong at the edges. The last row and column of the new texture are never written, and in one direction the source pixels are read shifted by one. The rotated image should contain every source pixel, placed correctly.

Both rotation routines loop with i running below width - 1 and j below height - 1, so the final value of each index, width - 1 and height - 1, is never visited. The matching row and column in newTexture keep whatever they held before. In the first routine the read is also off: it calls GetPixel(width - i, height - j), which at i = 0 asks for column width, one past the last valid index. Meanwhile the write uses width - 1 - i, so reads and writes are misaligned by one pixel. GetPixel probably clamps or wraps out-of-range coordinates rather than failing, which hides the bug as a visible edge artifact.

I'll make both loops run the full ranges, i below width and j below height, and make the first routine read from width - 1 - i, height - 1 - j so the read matches the write indexing. The second routine already reads GetPixel(i, j), so it only needs the loop bounds fixed. A test should rotate a small texture whose edge pixels each have a distinct colour, then check that every destination pixel, including the last row and column, holds the expected source colour.